When chip settings are read back from the receiver, assigning the Frame Pro and Frame Ultra flags seems to run their full setter logic, which may alter other state during a plain load. Loading should only show the read values in the UI, with no side effects.

In the routine that parses receiverConstData, the code sets FramePro and FrameUltra through their public properties, from bits 12 and 13 of VRed in ChipRegisterGroups[2]. The setters probably do more than store the value. They may write the bit back into a register group, recompute dependent parameters, or trigger frequency logic. If so, that runs while we are still reading the configuration. It could overwrite data not yet parsed, such as the M and N values read right after, or mark the device as modified. I need to check what those setters actually do before relying on this.

My plan is to write straight to the backing fields framePro and frameUltra, then call RaisePropertyChanged with "FramePro" and "FrameUltra" so bound views still refresh. I am not adding a suppress flag inside the setters, because that spreads state around for a single load path. The property name strings must match the real property names exactly. A test should load register data with each bit set and cleared. It should check that the flags report correctly, that change notifications fire, and that no other register bits or derived values change during the load.